The app can be told that a newer version exists, either as an optional upgrade or as a required one, but the user is never asked to act on it. When an upgrade is available, the user should see a message saying so. For an optional upgrade they can go to the upgrade page or put it off. For a required upgrade the prompt cannot be dismissed and only leads to the upgrade page. Without this, users stay on outdated or unsupported versions and never learn why.

The version validation action has its injected dependencies: a dialog service, a localization provider and a device utilities service. It does nothing with the validation result yet. The action serves IApplicationVersionValidationAction, a guarded action over IVersionValidationResult. So I need an Execute override that turns the result's State into a prompt. Only SoftUpgradeAvailable and HardUpgradeRequired call for a dialog. A null parameter, or any other state, returns at once.

I build both cases with one DialogBuilder chain and branch only where they differ. Both get the NewApplicationVersionAvailable message and an Ok first button. Soft upgrade also gets a NotNow second button and is cancellable. Hard upgrade is not cancellable, so Ok is the only way out. A single builder keeps the two dialogs from drifting apart in their text. The imports move to the common and application-model namespaces, where the builder and the result types probably live now. The log-in action now starts version validation alongside authentication, and its biometric error dialog switches to the same DialogBuilder and ShowDialog pattern.

The result can arrive more than once while a prompt is still open. I store the pending ShowDialog task in the class's _dialogTask field with ??=, so a second caller awaits the same dialog instead of stacking another. I clear the field once the dialog returns. Only a First answer leads anywhere. Even then I check CanOpenUrl on AppUpgradeUrl before calling OpenUrl, so a malformed or unsupported address does nothing. A null result or a NotNow answer also does nothing.

Tests should check:
- the button set and cancellability for each state;
- that no dialog appears for other states or a null parameter;
- that OpenUrl is called only for First when CanOpenUrl is true;
- that overlapping calls show a single dialog.